The F33 store check lives in the hero-item tests and does not drive the real shop. It asks the play-data controller whether the gold is enough, then sends a hand-made CP_BUY_ITEM to a stubbed reply. It never opens the store panel, never taps a buy button, and never looks at the server's gold. I want F33 covered end to end from the store UI instead. Buying within the player's gold should charge it and deliver the item. A second buy the remaining gold cannot pay should be refused without reaching the server.

Right now StoreTests logs in through HeroItemHost with 50 gold in the bag. It also stubs CP_LOAD_PROGRD with an arcade score of 10, because a buy with no remembered currency would charge that score. It calls GetResourceIsEnoughOrNotAndPopBox with 100 and then 50, builds a StoreItem_Request by hand, and checks that item 1001 from a canned ItemList_Response ends up in the bag. That proves the affordability helper and the reply handler work on their own. It does not prove the store panel prices an item, calls that check, or sends the buy.

I'd rather replace this test than extend it. The item-shop tests already run against a game server with real items and gold, so F33 belongs there. The new test gives the role 100 gold and opens StorePanel the way OnStoreBtnClicked does. It reads the sword's price label and the gold label, buys the 50-gold sword through the second-confirm box, and waits for the gold label to read 50. On the server it checks that the role's gold is 50 and that it holds one item 1001. It also checks that the client's item data includes 1001 with heroID 0, meaning unequipped. The old StoreTests class in this file then just goes away, along with the arcade-score stub it needed.

Two edge cases matter. First, the buy button probably throttles repeat buys for half a second, so the second attempt has to wait about 40 frames or it would be dropped for the wrong reason. Second, the refusal should be shown by the server receiving exactly one CP_BUY_ITEM and the gold staying at 50, not by querying the helper directly.